Many wizard pages, panels and grid-based controls inherit from or construct the grid layout base type through the opaque name `d01.H05`, which tells readers nothing. That base type should be referred to by a descriptive, discoverable name so layout code is easier to read and maintain.

In this file, `Dju` derives from `H05` through `using d01;` and also builds a nested `H05` grid with `nshJ` and the `Y0U` track sizes. The same type is the base of more than a dozen classes: wizard steps, `RMZ` partials, `ColorSwatchGrid`, and others. The `nshJ`/`Oshq` calls with `Y0U` values suggest it is a grid holding lists of track sizes. So I am moving every reference to `MelsaVan.Models.Grid.GridTrackSizeList`. I chose a rename over a wrapper or alias so that call sites keep the same members (`nshJ`, `Oshq`, `cshi`). Where files already use full names, I write `global::MelsaVan.Models.Grid...`. The `global::` prefix probably avoids a clash with local namespaces.

Every partial declaration of `RMZ` that names a base has to name the same one, or the compiler rejects it. Field types such as `textRow` change too. Anything still naming `d01.H05` needs a look, and the build is the check for that. Behaviour should not change. A test should pin down that wizard page layouts still build with the same rows and columns.